The start-state graph test currently has D's "back" condition loop back to T. After D succeeds, it asserts that T is current again and that T's conditions start over. That ties a test about following each kind of condition to a separate behaviour: what happens when a state is re-entered. The fixture should lead forward out of D instead, and the test should only check that the graph advances to that next node.

Today StartStateGraph wires D's single condition, a Bool named "back", straight back to T, so the graph is a cycle. The final step of the test calls graph.Update() after D is reached and expects two things: graph.Current.Source is T again, and the "any" condition is Processing, meaning T's conditions were reset. Everything before that step checks how each condition type (plain bool, Invert, All, Any, FirstAvailable) reports state and view colour. The closing assertion about a restart is a different subject. It makes this test depend on re-entry semantics it was never meant to cover. I am not going to argue here whether re-entry should reset conditions. If that needs covering, it belongs in its own test.

I will point "back" at a fresh TransitionNode "G", added through the same Add helper, so the graph is acyclic. The fixture comment then reads "D leads on to G". The last step expects graph.Current.Source to be _n["G"], and the check on "any" goes away because T is no longer revisited. The earlier assertions stay as they are, since nothing about A–F changes. The condition keeps its name "back" even though it no longer goes back. Renaming it would touch any test that looks it up by name, so I will leave that, though it is slightly misleading. Other tests that use StartStateGraph and might count nodes or rely on the loop probably need a quick look.